The RP panel never learns when a port's video format changes. Codec, frame rate, width and height reach it only once, through its usual state queries, and are not updated when the ingest manager reports a new video format. When an RP recording starts on a port whose format differs from what the panel holds, the panel's timecode and Auto Play keep using the old frame rate and count or seek wrongly. The panel should follow video format changes on each port as they happen, the same way it already follows status, timecode and proxy changes.

This view model subscribes to a set of IngestManager events: remaining time, audio level, frame count and HasProxyChanged, plus server info events. There are three places where handlers are wired or unwired. One method attaches the handlers. A second method detaches only some of them. The dispose path detaches the full set. The manager already raises VideoChanged carrying ServerId, PortId, Codec, Framerate, Width and Height, but nothing here listens for it. So the port's frame rate, which the panel's timecode and Auto Play depend on, goes stale once the port starts capturing in a different format.

The fix is to handle VideoChanged in the same way as the other per-port events. I subscribe next to FrameCountChanged. I unsubscribe in both the partial detach method and the dispose path, so the three places stay symmetric and a disposed panel doesn't keep reacting or stay referenced. The handler looks up the port with GetFirstPortCollection(e.ServerId, e.PortId), the same lookup the timecode handler probably uses. It returns early when no matching port exists, which covers events for servers or ports this panel doesn't show. Then it assigns Codec, Width and Height.

For the frame rate I call the port's SetFramerate(e.Framerate) instead of setting a property directly. The event carries the frame rate as a string, and SetFramerate is probably where it gets parsed into whatever the timecode and Auto Play math need. Going around it would risk leaving those derived values out of sync. I don't marshal onto the UI thread here because the neighbouring handlers in this class don't. That is worth a second look if the port's setters raise PropertyChanged from a background thread.

A test should pin down the contract the panel now relies on. During StartRpRecordingAsync on port 1, the manager must raise VideoChanged for that port, and its Framerate must be "29.97p". The test should await that event alongside the Capturing status, so that the panel's only source of the frame rate is actually exercised.